The dialog for assigning features to an article gives no way to reach the feature management. Users must leave it to add or rename a feature or value. They should be able to open the management from there and then see their changes reflected in the article's list and in the search results.

Right now the assignment dialog wires up the embedded ArtikelMerkmaleControl with the view model, the add button and the request to add a feature. It also wires up search on button click and on a key in tbSuche. The control itself only offers assign and remove. I am giving it a third button that runs the MerkmaleWerteController and fires a MerkmalverwaltungClosed action afterwards. The dialog subscribes to that action. The management can rename features and values, so the names the article list holds go stale. I prefer re-reading from the database by keys over patching names in the list: I take the MerkmalWertKey of each current ArtikelMerkmalListViewItems entry and pass them back into InitialMerkmale. This keeps unsaved assignments and refreshes their texts.

The search results can also show old names, so I run Suchen again, but only when tbSuche has text. An empty search would probably list nothing useful or everything. I still need to check that InitialMerkmale accepts a list built this way and does not drop entries whose value was deleted in the management. MerkmaleWerteForm needs a Name so that the test can find it. The test should open the management from the dialog, rename a value such as "Rot" to "Dunkelrot", save, and assert that lvMerkmale shows the new text once the management closes.